In the free monitor form, once the parameter list is scrolled down, Copy and Delete work on the wrong entry. They use the parameter at the same grid line counted from the top of the list, not the one the user actually selected. Both actions should target the parameter displayed on the selected row, whatever the scroll position.

The grid seems to show a window of 16 rows over monitorParams, and verticalScrollBar1 sets how far that window is offset. tsmiCopy_Click clones monitorParams[dataGridView1.CurrentRow.Index]. The delete path in the key handler sets startIndex from CurrentRow.Index alone and then clears ParamReg on that entry. Because CurrentRow.Index is only the visible row position, both actions hit a parameter near the top of the list whenever the scrollbar value is nonzero. The fix is to add verticalScrollBar1.Value to the row index in both places, which maps the visible row back to the list entry. With the value at 0 nothing changes. The existing startIndex bounds check still guards against out-of-range access.

Other handlers that read CurrentRow.Index probably need the same check. A test should grow the list past 16 entries and scroll to a nonzero value. It should then select a visible row and confirm that Copy appends a clone of the displayed entry. It should also confirm that Delete clears that entry's register and leaves its neighbours untouched.